Generating the manuals breaks when a file name or folder contains a space. The HTML and PDF paths handed to the PDF converter get split into several arguments, so the German, Italian and French PDFs are not produced. Paths with spaces should work, and the tests should cover that case.

Right now the three converter calls build their argument string with string.Format and put the input HTML path, the output PDF path and the tocStyle.xsl path in unquoted. The code comment already admits that a path with a space is split into separate arguments. The tests never hit this because they use "DE_Handbuch.html" and "DE_Handbuch.pdf", which have no spaces. I will wrap each placeholder in double quotes in all three calls, for DE, IT and FR, and change the comment to match. Since Process.Start is called with a single argument string, quoting is the smallest change. A per-argument list would mean moving to ProcessStartInfo, which is more than this fix needs. Quoting does not cover paths that contain quote characters, but Path.Combine file paths should not end in a backslash that would escape the closing quote.

For the tests, I rename the expected files to "Mein Handbuch", so the PDF check fails if the converter gets a split path. The test deletes the PDFs first and then checks that each one starts with %PDF and ends with %%EOF. I still need to confirm where the output base name comes from, probably the configured name behind ElasticPDF, so that it really produces "Mein Handbuch". The converter is also started without being awaited, so the PDF test has to allow for files that appear late.